The home hundi counting screen, where a returned box is counted and booked, has no automated tests. Its save, search by year and number, edit, show and delete paths are unchecked, and so are its refusal messages. It also does not run cleanly in the Mono-based test session. I want tests that drive a box through the whole flow: issue it, receive it, count it, then edit and delete the count. The screen should open and count under Mono too. The existing hundi tests should also stop sharing form state with one another, so they pass in any order.

The hundi tests drive screens through the `My.MyProject.Forms` default instances: `Hundika`, `Hundika_allot` and `External_hundi_receipt`. Each test calls `Show()` and clicks a clear button, but whatever an earlier test left in the form stays there: combo selections, grid rows, loaded ids. A new test on `External_hundi_count` would have the same problem, because it has to issue and receive a box first, through `IssueBox` and `ReceiveBox`. I will call `Close()` on the default instance before taking it, in each test and in both helpers. Closing a shown form disposes it, so the next access to `My.Forms` should give a fresh instance whose Load runs again. That is a cleaner start than trusting each screen's clear button to reset everything.

That choice breaks `IssuesAHomeHundiBoxAndReassignsIt`. It takes `f`, clicks `Button2` to read the next `txt_code`, and then calls `IssueBox`, which would now close the form it is holding. So I will take the form after `IssueBox` returns. Instead of comparing with a code read beforehand, the test checks `hundi_code` against the year and `hundi_num`. It then checks that `txt_code` has moved on to `hundi_num + 1`, which is a sharper check than the old not-equal.

The new count test selects the holder in `cmb_col_name` and expects `cmb_col_hundi` to pick the box. It enters counts on two denomination rows and a quantity of 2.5 on the last row, and expects `tbtot` to read 1020. After `btn_col_save` I will pin down several things. The booked t_id comes from `booked_t_id`. The credit to `513002` has t_type 5 and r_type `C1-C` for 1020.00. There are three `external_hundika_collection` rows, and the asset row has maincode 104 with qty 2.500. Next, clear and search by `cb_hundi_yr` and `txt_hno`, expect the same t_id and total, add a count and edit. The old transaction should go to status 21 and the new debit to 1120. The receipt number should be the same for both. Then show, click the row whose `col_tid` matches, and delete. The transaction should go to status 91 and `booked_t_id` back to 0, so the box can be counted again.

A second test pins down the refusals. Saving with nothing selected should give "Select Hundika" and "Nothing to Save" on two lines. Searching with no number should give "Select Hundi Number". Searching a received but uncounted box should give "Not yet counted", with `booked_t_id` still 0.

Under Mono the screen has two problems, and both need fixing in the form itself. Load casts `PrintPreviewDialog1.Controls.Item(1)` to `ToolStrip` in order to swap the preview's print button. Under Mono that control is not a ToolStrip, so I will check the type first. Otherwise I will fall back to a `printClass.ReplacePreviewPrintButton` helper, which probably still needs a look to confirm it handles Mono's ToolBar. The recompute loop also writes `amount` on every row on every pass. Mono raises `CellValueChanged` even when the value is equal, which probably sends the loop back into itself. I will write the value only when it differs, and leave the total summed as before.

The `Count` helper is called with row index -1, which I take to be the last, quantity-style row. Its exact meaning still needs checking against its definition. Numbers from `ent_id` and `hundi_id` are wrapped in `CInt`, so the combo value comparisons do not depend on the boxed type.